The JPEG-saving routine that builds the EXIF header and thumbnail uses a local called `headerlen2` for the offset where the 0th IFD's out-of-line value area ends. The name says nothing about that role, and it is easy to confuse with `headerlen`, which is a different length. The log line already calls this value "off0thDataEnd", so the code and the diagnostics disagree. I want the variable named after what it holds, so the offset arithmetic can be read and checked without tracing it by hand. The routine's behaviour and output must not change.

In the save routine, `headerlen2` starts at zero. It is then set to `locationOffset0th` plus 12 bytes per entry in `ifd`, plus 2 for the entry count and 4 for the next-IFD pointer. `chgValueOffset(ifd, ref headerlen2)` then gives out-of-line offsets to the entries with a nonzero valueSize and moves the value forward past that data. The comments say this means the two RATIONAL resolutions, so 16 bytes. After that call the value marks where the 0th IFD's data area ends. It becomes `locationOffset1st`, it is the base for `locationOffset1thData`, and it feeds the `resizeData` buffer length as `(headerlen2 - locationOffset0th)`.

The trouble is only the name. `headerlen2` sits next to `headerlen`, which is used separately in the buffer size, so a reader may think the two are related lengths. The log message already prints this value with the label "off0thDataEnd:". Renaming the variable to `off0thDataEnd` fixes the name and lines it up with that log, and with the "off1thtDataEnd" wording used for the 1th data offset. I keep a full rename of the local and leave the structure alone. Splitting it into a "table end" and a "data end" variable would be more descriptive, but it would change the ref-parameter flow through `chgValueOffset`, and that is more than a rename should touch.

Every use inside this method has to change together: the declaration, the zero initialisation, the assignment after the IFD is built, the ref argument and the log, the assignments to `locationOffset1st` and `locationOffset1thData`, and the `resizeData` size expression. The two comments that say how the value is advanced also need the new name, or they go stale. The variable is a local, so nothing outside this method should depend on it, though I will still search the project for stray references. The log text stays the same, since it already uses the new name.

A rename should not change the bytes written. The check I want is a regression comparison: save the same image before and after, and confirm the output file and the logged "off0thDataEnd" and "off1thtDataEnd" values are identical.